Network message IDs in the client come from several overlapping enums and constant holders: NET_MSG_ID, MsgType, ProtocalDefine1, Protocol and MSG_ID. This file and others each pick a different one. Some casts go to uint and some to int, and the names differ from side to side. We want every send and receive in the expression (face/action) data code to take its message IDs from the project-wide Net_Event enum. Send and reply IDs should then agree with the server's naming, and the duplicate ID sources can be retired.

Right now ExpressData registers NetCallBack for NET_MSG_ID.LOGIC_SC_GET_OWN_FACE and switches on the incoming ID cast to NET_MSG_ID. In RequestList it sends NET_MSG_ID.LOGIC_CS_GET_OWN_FACE, cast to uint. The reply it parses is LOGIC_SC_GET_OWN_FACE_RET_PROTO. Elsewhere the project is moving to Net_Event, and in that enum the reply name is LOGIC_SC_GET_OWN_FACE_RET, which matches the proto name. So I switch the registration, the switch cast and the case label to Net_Event.LOGIC_SC_GET_OWN_FACE_RET. The send uses (int)Net_Event.LOGIC_CS_GET_OWN_FACE, the same int cast the other call sites now use. I assume SendMsg takes an int, since other callers pass int casts.

The danger is an ID mismatch. If the value registered here differs from the one used to dispatch the server reply, the face list never fills and no error shows. The registration and the case label must therefore use the same enum member. I still need to confirm that the numeric values in Net_Event line up with what the server sends. ExpressRound sends the same GET_OWN_FACE request and FIGHT_CS_TAUNT, so it needs the same change so both paths agree. The other remaining users of NET_MSG_ID also need a look. A test should check that a LOGIC_SC_GET_OWN_FACE_RET buffer sent through NetworkManager reaches NetCallBack and fills m_biaoqing and m_dongzuo.